The shop fixture for tests is built by hand in more than one test class. ShopTests and AdTests each assemble the Shopping object, its tagged Player and the DailyRewards PlayerData differently, and only one of them adds the HUD. Shop tests should share one consistent setup. Components of a runtime-known type should also be added without the verbose generic-reflection dance.

Right now ShopTests and AdTests each build a Shopping with a Player-tagged object and a DailyRewards object carrying GameSlyce.PlayerData, then call Scene.Wire. ShopTests also adds vp_SimpleHUD to the player, while AdTests' private Shop() does not. Putting one Shop() factory in the Scene helper alongside Vitals() and Inventory() gives both classes the same fully formed shop, with the HUD, and removes the drift. ShopTests still needs its player field, so it reads it back from shop.player. It still sets Coins, UltimateInventoryPro and Banana, so those stay in the test rather than in the factory.

Separately, Wire fills UnityEngine component fields by fetching the generic AddComponent through reflection and invoking it. The non-generic AddComponent(Type) overload does the same in one call, and LootTests and BuildingTests use the same reflection idiom, so I switch them all. The existing shop and ad tests should keep passing unchanged as the check.